The generated basic-project budget document (Proy_Bas_orzamento, under /01 Memoria/Presupuesto) lays out its totals poorly. Each total should sit directly after its label, such as "(P.E.C.): 143990". The overhead, industrial profit and VAT rates should appear on the same line as their euro amounts. The document should end right after the final total, with no trailing empty line. This matters because the output goes into a formal project report.

Today's tests only check that the figure 143990 appears somewhere in the generated RTF, plus one chapter line with a tab before 4000. That passes no matter where the totals land. The generator probably puts each total on a separate line from its label, or writes the percentage apart from its amount, and adds a final \par that leaves an empty line. I still need to look at the generator and see exactly which RTF it writes for the closing summary. Then I'll change it so each label is followed on the same line by its value and the escaped euro sign \'80, closed by \par, and so nothing follows the last total except the closing brace.

The tests should pin this layout down with regex matches on the raw RTF: "Gastos generales: 13 % = amount €", and the same for Beneficio industrial at 6 %, I.V.A. at 21 %, and (P.E.M.). After that, 143990 followed by \'80\par and only whitespace before "}". The amounts vary with rounding and thousands formatting, so they are matched as digits, commas and dots. In the edited-rates test, a bare "70785" could match some other figure, so it becomes "(P.E.C.): 70785".